In the duplicates dialog, the list holding one group's checkboxes is named "spies". The name doesn't say what the list holds, so the grouping code is harder to read. Give it a name that describes its contents, with no change in behaviour. This is part of a wider readability cleanup of the dialogs.

In DuplicatesDialog, each duplicate group gets a header TextBlock and then one CheckBox per path. Each checkbox's Click calls UpdateButton and is added to the results panel. The checkboxes are also collected into a local list, and that list is appended to `groups`. The local list is called `spies`, which says nothing about what it is. It is simply the checkboxes of one group, so `groupBoxes` fits, and it reads naturally next to `groups`.

This is a pure rename of a local variable. I only touch its declaration and its two uses, the Add inside the loop and the final groups.Add. Nothing else in the file refers to it, and the type stays List<CheckBox>, so the "first path is kept" labelling, the Click wiring and the size accounting are not affected. Other dialogs are getting similar tidying, such as dropping a style alias in BatchConvertDialog. No new test is needed beyond the build passing and the dialog behaving as before.